Several test classes each carry their own copy of the reflection code that reaches into a scene bootstrap's private `_contexts` list to get its context. Some copies wait for the bootstrap to appear and some do not, so the tests can break when a scene has not finished loading. I want one shared way to get the context a given scene bootstrap made, one that waits for the bootstrap and fails with a clear message naming it.

Right now `AppContext` in this launch test class finds the `ApplicationContextBootstrap` and reads `ContextView._contexts` by reflection, and it does not wait for it to exist. The launch test does the same thing again inline for `GameplayContextBootstrap`. Other test classes repeat the same snippet. One of them waits up to 600 frames, another does not wait at all, and the city tests have a generic version of their own. The copies have drifted apart. The versions that skip the wait can read a null view before the scene's bootstrap is up.

I'll put a single generic helper for any `ContextView` type in this class, since the others already call into `LaunchTests` for `Launch` and `CleanUp`. It first runs the player loop until `FindObjectOfType<T>` returns something, capped at 600 frames like the existing waiting copies. If nothing shows up, it asserts with the type's name plus "is not there", so a failure says which bootstrap was missing. After that it reads `_contexts[0]` as before. `AppContext` becomes a thin wrapper around it, which keeps its callers unchanged. The inline gameplay lookup also switches to the helper.

The other copies have to go. The private and internal `GameplayContext` methods and the city test's `ContextOf` should be replaced with calls to this helper, and their now-unused `System.Collections.Generic` and `System.Reflection` imports dropped. One edge case: the helper gets called inside a `RunUntil` predicate in one test. The nested wait returns at once when the bootstrap already exists, but it is worth checking that it behaves there. The existing launch and gameplay tests already cover the behaviour. They should still pass and still find a built board.